The service's logo and auto-print menu leak GDI/handle resources. When a custom logo path is configured while the built-in logo is still showing, the custom image never gets loaded. Each logo reload also leaves the decoded source image and the previously held logo undisposed. Every time the auto-print dropdown menu is built and closed, another menu object is left behind. Over a long-running session this adds up, so images and menus should be released once they are no longer used.

Right now the logo refresh reloads only when m_Logo is null or the path differs from m_LastLogoPath. When the built-in logo is showing (m_StandardLogoSet), m_Logo is not null, so an unchanged stored path keeps the standard image and never loads the custom one. I'll add m_StandardLogoSet to the reload condition. Inside the reload, Image.FromStream creates an image that is only passed into CreateRoundedImage and never disposed, and the old m_Logo is replaced without being freed. I'll wrap the source image in its own using next to the stream. I'll also capture the previous logo and dispose it, but only after m_IconPictureBox.Image has been pointed at the new one, so the picture box never paints a disposed bitmap. One thing I still need to check is whether the standard logo is a shared resource instance. Disposing it when switching away could break later fallbacks to it, so how it is created needs a look.

createAutoPrintMenu builds a new ToolStripDropDownMenu on every call and never disposes it. I'll hook Closed and dispose the menu there. I'll defer the dispose through BeginInvoke, because disposing inside its own Closed handler, while the item-click processing may still be running, is risky. A test should check that a custom path replaces the standard logo, that the old image is disposed while the new one is displayed, and that repeated menu opens do not leave live menus behind.